On the partner card, the buttons for adding a new site and for opening a site's detail do nothing. A user who wants to register a new location under a partner, or check one already listed, cannot do it from the card. Adding should open an empty site card already tied to this partner as its head company. Opening should show the selected site. The list should refresh after a change.

The partner card already lists the partner's sites in grdCompanys through LoadSites, which reads BASE_COMPANY_GetSites_ByCompanyID for m_Company.Company_ID. The site buttons btnSiteAdd and btnSiteDetail have no Click handlers here, so pressing them does nothing. For "add" I open frm_BASE_CompanySite_FOOL in CREATE_NEW_RECORD mode. I preset its m_Company.HEAD_COMPANY_ID and HeadCompanyName, and set lblCompanyMain, from the current partner, so the new site is stored under it without the user picking the head company again. I show it modally, and if IsChanged is set I reload the sites. If the partner itself has not been saved yet (Company_ID <= 0), there is no head company to attach to, so I exit quietly. Errors go to the usual BASE_ERROR message box. For "detail" I reuse ShowCompanyDetail with the COMPANY_ID of the active row rather than building a second opening path. It does nothing when no row is active, and it reloads when something comes back.

The partner list's "add" also needs to open its card in CREATE_NEW_RECORD mode. Tests should pin down the following. Saving a new site from the partner card refuses an empty entry. A saved site is stored with HEAD_COMPANY_ID equal to the partner's ID, read back from the database. The grid shows the new site afterwards.